The RSA line parser for this format version uses local names that do not match the field names of the format, and they differ from the names the sibling version parsers use. The 2-character block count is called nbins, the RUM count is called nbum, which is also the name the other parsers have used for the 7-character aggregated-unit count, and a running total of unit durations is called siPrem2j. This makes the offset arithmetic hard to check and to compare across versions. The parser should use the shared field names, and its parsing behaviour must stay exactly as it is.

ParseLigneRSA reads a fixed 238-character header and then walks a variable part. That part has a one-digit count at position 108 of 2-character items, a one-digit count at 130 of 7-character aggregated-unit items, the RUM count at 50 for the 60-character unit blocks, and a 4-digit count at 214 of 6-character diagnoses. Procedures of 24 characters come after those. From these counts it works out debutActes, debutDas and the per-UM offsets for DP (+14), DR (+20), the two unit types (+40, +50) and the duration (+36). It also keeps a running sum of those durations, which stops the *Prem2j flags from being set once it reaches 2.

The arithmetic is fine. nbins does not say what the count at 108 is, and the header comment only calls it the count of 2-character items, so nbumaut, the name the sibling parsers use, is the right name. nbum holds the RUM count, yet in the neighbouring parsers nbum has been the 7-character aggregated count at 130. A reader moving between versions can easily read nbum * 60 here and nbum * 7 there as the same quantity. siPrem2j sounds like a flag, but it is a cumulative duration. nbDas is close to right but breaks with the nbda spelling used elsewhere. The sibling parsers are getting the same treatment: nbum_agrege for position 130, nbumaut for 108, nbda for 214, dureeCumulee for the duration sum. I want this file to match them so the offset expressions can be compared side by side.

I am only renaming. I could pull the offset sums into a shared helper, or drop the nbrum local because it duplicates rsaLu.NbRum. The existing comment says it is kept on purpose for the offset sums, though, and the loops mix rsaLu.NbRum and the local, so folding them together is a separate decision. A helper would touch several versioned parsers at once and could introduce a real offset bug. Renaming keeps every expression's structure and value the same, so review comes down to checking that each name was replaced consistently.

The edge cases are about the mechanics of the rename. The new name nbrum must not collide with another local in this method, so I need to check that it compiles cleanly. Every use has to change together: the debutActes and debutDas sums, the four per-UM substrings plus the duration substring, the three DAS loops, the ListDasOBE extraction and the HPP fallback over debutUMs. A missed one would either fail to compile or, worse, bind to a different variable. The nbum_agrege name already exists here, so it stays as is. The worked examples in the comments still hold with the new names: 120+7+0+18+238+3 = 386 and 238+0+7+120 = 365. Only the names in those comments change, along with the block-order comment at the top of the method and the nbda=0 note on the Z37 loop.

The other versioned parsers need matching edits to their variable names and comments, so that all of them say nbum_agrege * 7, nbumaut * 2, nbrum * 60 and nbda * 6. Any remaining reference to the old names in those files should probably be searched for, so that none survives in a comment.

A test should show that nothing changed. Parse a fixed sample line with several RUMs, a non-zero 2-character count, one aggregated unit and a few diagnoses, then check DpRum, DrRum, TypeUm, ListDas, ListDasOBE, SejourAccouch, SejourHPP, TopUHCD and the *Prem2j flags. It should cover a case where the cumulative duration reaches 2 after the first UM, and the count example that gives a procedure start of 386 and a DAS start of 365.